In the settings dialog, typing a non-numeric value into any of the list, next-page or detail interval min/max boxes should not let the form close with part of the settings applied. Invalid input should keep the dialog open so the user can correct it, instead of quietly dropping or half-saving the configuration.

The save handler runs through numbered stages, tracked in exceptionInd, inside a try block. When anything throws, the catch only logs the stage and message through App.Debug. Nothing in the catch stops the dialog from closing, so the form still returns whatever DialogResult the button set. On top of that, stage 3 starts writing Session.Cfg fields such as Username and Password before any conversion that can fail, so a bad interval value may leave the config half-updated.

My plan has two parts. First, I try Convert.ToInt32 on all six interval boxes at the start of stage 3, before any Session.Cfg assignment, so a bad value throws before anything is written. Second, the catch sets DialogResult to DialogResult.None so the dialog stays open. This is a light touch that keeps the existing exceptionInd logging. It needs no per-field messages. A test should confirm that text like "abc" or an empty box keeps the dialog open and leaves Session.Cfg unchanged.